GameStatsManager takes pebble pickups, speed, height and distance, but its recording methods are empty, so nothing a run produces is kept. The stats screen cannot show a run's height, top speed or pebbles, and the pebble widget has no pickup timing to react to. The manager should count pickups, keep each run's top values and current speed, and expose all of them for display.

Today PickPebble, SetSpeed, SetHeight and SetDistance have empty bodies. The backing fields _pebblesPicked, _topSpeed, _topHeight and _topDistance never change from their starting values. The only reads available are Distance and PebblesPicked. The stats screen now wants height and top speed from this manager, and the pebble widget wants the time since the last pickup. So the manager has to record more and expose more. PickPebble should increment the count and stamp Time.time. Each setter should keep a running maximum, so a run's peak survives later lower values. Speed is the one exception: it also needs the latest value, which I'll hold in _speed alongside _topSpeed.

I'll add read-only Height, TopSpeed, Speed and TimeSinceLastPickup. TimeSinceLastPickup is Time.time minus the stamp. Before any pickup, that is just the time elapsed since the stamp's starting value of zero. The widget only reacts when the value drops, so this is probably harmless, but it deserves a check. Tests should pin down several things: the maxima ignore lower values, Speed tracks the last value set, and PickPebble increments the count and resets TimeSinceLastPickup.